The filter row above the eBay listing lists has no way to search by error. Users cannot narrow the running listings to those whose revise errors mention a given text. Add an error search so that problem listings can be found quickly.

Today EbayAngeboteFilter carries the account plus searches for template name, listing title, and article number or eBay number. ClearFilter resets those searches. The filter control already has a Fehler group among its styles, but that group adds no field, so the lists that offer it show nothing for it. My plan is to give the filter a Fehler string property with the same SetField pattern as the other criteria and to reset it in ClearFilter, so that clearing the filter really shows all listings of the node again. I will also update the class summary.

Other parts have to change too. The repository should add a condition only when the text is not empty. That condition is an EXISTS over ebay_item_reviseerror joined on kItem, matching ShortMessage or LongMessage with LIKE. Using EXISTS rather than a join avoids duplicate rows when a listing has several errors. The filter control needs a SearchTextBox for the Fehler style and has to show the value when the data source changes. A test should check that the running listings query ends with that EXISTS clause and passes the wrapped value as a parameter, for example "%Kategorie%".